The unsupported-platform ad test navigates to the ad level by hand instead of through the shared helper the other ad cases use. It should go through the same path, with ad support controllable, so every ad case is set up and waited on alike.

GoGetItem launches the game, sets Advertisement.result and Advertisement.ready, presses through Items to Go get item, and waits up to 40 frames for level 2. The unsupported case skips it: it calls Play.Launch, sets Advertisement.supported to false, and repeats the presses with a plain "wait 40" instead of waiting for level 2. It also leaves result and ready at whatever the last case set. I add an optional supported parameter, defaulting to true, and assign it inside the helper. Every existing caller then implicitly resets support to true, so a false value cannot carry into later cases.

The unsupported case calls GoGetItem(ShowResult.Finished, true, false) and still asserts that the returned log contains "Platform not supported". Because the helper now waits for level 2, I clear m_adsResult after arriving there and run "wait 1". The test then checks that the ad level itself sets m_adsResult to 2 and moves on to level 5, rather than that value having been set earlier on the way in.